A tangible view can't tell a long press from a click: every click comes out as a short click, and no long press is ever reported. Users need a press lasting about half a second or more to count as a hold and not as a short click, so long-press actions work. Containers that forward a content or item view's clicks should forward its holds too.

Right now CommonTangibleView only handles pointer clicks, and ShortClick is just Click. Its own comment says no hold is told apart from a click. The base view has no hold event at all, so nothing can react to a long press. I'll put a Hold subject on CommonView next to Click. On the tangible view I'll record the unscaled time on pointer down and check the elapsed time on pointer up. If it is at least HoldSeconds (0.5), I raise Hold and mark the press as held. The click that follows still raises Click, but ShortClick only fires when the press was not held. Comparing times on release, instead of running a timer while the pointer is down, keeps this simple. The catch is that the hold is raised at release, not while the finger is still down. ContentControl and ItemsControl forward clicks, so they need to forward Hold too, through a new ItemHeld on ItemsControl.

The test should press twice. The first press has no delay, and the second sleeps 600 ms and advances a frame before release, so that Time.unscaledTime has moved. The events should come out as exactly "short" then "hold". That shows the long press raises no short click, and that the short press raises no hold.